The cached statics-factory getters on the Windows.Perception timestamp helper, and the same pattern across the other projected WinRT types, read the volatile cache field several times in one access: once to null-check it, once to test IsInCurrentContext, and once more to return it. If another thread replaces the field between those reads, the caller can get a reference that was never checked for the current COM context. Each getter should return exactly the reference it checked, or the one it just fetched. Caching behaviour and the shape of these properties should otherwise stay the same.

Right now each getter, for example _objRef_global__Windows_Perception_IPerceptionTimestampHelperStatics and its Statics2 sibling, is one expression over a volatile backing field. It tests that the field is not null and that IsInCurrentContext holds, then returns the field again. Because the field is volatile, every mention of it is a fresh read. A thread on another apartment can write a newly fetched factory into the field after my context check and before my return read. I would then hand back a reference obtained in a different context, which is exactly what the check is meant to rule out. When the field is empty, the fetch path assigns it and returns the assignment's value. That value is the freshly obtained reference and is not read back from the field, so that path is already fine.

The fix is to read the field once into a local and base both the checks and the returned value on that local. I want to keep the expression-bodied form, because every projected type uses the same one-line shape. So I bind the local with an `is var cachedFactory` pattern inside the condition instead of turning the getter into a block body. That form always matches, so it adds no behaviour of its own. It only gives me a single snapshot that the null test, the IsInCurrentContext test and the return all share. The fetch branch stays as it is: it writes the volatile field and uses the assigned value.

The race still allows two threads to fetch at once, with the later write winning the cache. That was already the accepted cost, and each caller still uses the reference it validated or obtained itself. The same edit has to be applied to every class with a cached statics getter. That includes the spatial anchor types, UsbDevice, PhoneLine, LowLevelDevicesController and HdmiDisplayInformation, plus further files. This is probably easiest to do where these getters are produced, so that nothing keeps the old pattern. Some of them wrap the condition in parentheses or drop the `global::` prefix, and the edit must leave that form alone.

A race like this is hard to trigger reliably in a test. The practical check is that each getter reads the backing field once, and that it returns an instance whose context check passed or the one it just fetched.